When the proxy answers 407, every BaseService call (GetData, PostData, NewPostData) reports a generic network failure. Callers then can't tell that proxy credentials are needed, so they can't prompt for them. A proxy-authentication answer should surface as the proxy error. Other failures should stay network errors.

Inside each request method's try block, a ProxyAuthenticationRequired status already throws DravaVoProxyServerException. The trailing catch (Exception) then swallows it and rethrows DravaVoNetworkException, and the comment above the post call admits this. The test at 407 only asserts the network exception. The simplest fix is a catch (DravaVoProxyServerException) { throw; } placed before the general catch in every method that throws it. That is better than checking the type inside the general handler, and better than moving the status check outside the try, which would scatter the response handling. Catch order matters here, so the specific catch must come first in each method, and the comment needs to match.

The test should pin down that GetData, NewPostData and PostData all throw the proxy exception at 407. It should also check that a 200 response with an unparseable body still ends in DravaVoNetworkException, so that narrowing the rethrow hasn't weakened the general wrapping.